The HTMLExportDesign base class is hard to read because many of its local variables have meaningless or misleading names. Examples are text, text2, num, obj, directoryName2, and loop variables called m_LayerDefinition, which look like member fields. Anyone who overrides these virtual methods or tries to follow the export flow has to work out what each variable holds. The locals should be renamed so each says what it contains: layer definitions, page HTML, area tags, and source and target paths. Behavior must stay exactly the same. This is a readability cleanup only.

This class drives the HTML export. It initializes the layer definitions, prepares their data with a running index, builds an image map from each layer's Coords, and fills the AreaTagTemplate placeholders. It also reads the PageTemplate, writes index.htm in a loop that retries until it succeeds or the user cancels, and copies support files next to the output. The logic works, but the local names hide what it does. Several foreach loops over m_LayerDefinitions name their iteration variable m_LayerDefinition. The m_ prefix is the class's convention for fields, so the loop body looks as if it touches a field when it actually uses the current element. That is the most misleading name here, and it shows up in Init, PrepareData, BuildImageMap and ReadXml.

Other names carry no meaning. In CopySupportFiles, directoryName and directoryName2 are the output folder beside index.htm and the template folder. text and text2 are the source file and the target file. Because the copy rule is "skip if the source is missing, never overwrite the target," it matters that a reader can tell which path is which without tracing back. In BuildAreaTag and BuildIndexHtm, text holds the area tag being built and the page HTML. In PrepareData, num is the layer index assigned to Count. In the settings-control getter, obj is the IHTMLExportDesignProperty instance that becomes the WizardPage.

I'm choosing plain renames over any restructuring. I could merge the repeated Replace calls in BuildAreaTag, or rewrite the retry loop, but that would mix behavior risk into a readability pass. These methods are protected virtual, so subclasses may depend on their exact sequence. Renaming locals changes nothing that callers or overriders can see. Locals are not part of the signature, and parameter names such as ldef, key and coords stay as they are. New names: layerDefinition, layerIndex, designProperty, areaTag, pageHtml, outputDirectory, templateDirectory, sourceFile and targetFile.

The edge cases are about meaning staying the same. The order of placeholder replacements in BuildAreaTag must not change. The final Replace of "[coords]" still returns its result directly. In BuildIndexHtm, the renamed pageHtml must be the value written with Encoding.UTF8. IndexHtmPath must still be set only after the write succeeds. In CopySupportFiles, source and target must not be swapped. The source resolves against templateDirectory and the target against outputDirectory. The directory-creation check and the File.Exists guard must apply to the target. The existing comments already state these rules and stay beside the renamed code.

Nothing outside these methods needs to change, because only local names are affected. I should still look for other methods in the class that use the same unclear names in the same way, so the naming stays consistent. I should also make sure no new local name shadows a field or property. For example, Properties and CopyFiles stay distinct from copyFiles and the new names.

Tests should confirm that nothing observable moved. BuildAreaTag with a known template should produce the same string. PrepareData should assign Count values 0, 1, 2, … in list order. CopySupportFiles should copy a file that exists, skip one that is missing, and leave an existing target untouched. The written index.htm should contain the page produced by BuildHtml.